CalcJoinDisplays should return the bounding rectangle of the included displays only. Today the result always stretches back to (0,0). For example, displays at (1920,0,1280,1024) and (3200,0,800,600) give (0,0,4000,1024) instead of (1920,0,2080,1024), so any area built from it is wrong.

CalcJoinDisplays starts from Rectangle.Empty and folds each remaining display into it with Rectangle.Union. The existing comment already notes that a union with the empty start still counts the origin, so the zero rectangle drags the left and top edges to 0. The fix is to let the first display seed the accumulator: while result.IsEmpty, take d.CurrentResolution.Rect as is, and union after that. I prefer this to pulling the first element out before the loop, because it leaves the Except filtering and iteration untouched.

One caveat: IsEmpty is probably true only for the all-zero rectangle, so a display whose Rect is itself empty would also be replaced rather than unioned, which is harmless. When no displays remain, the result is still Rectangle.Empty. The null-CurrentResolution throw is unchanged. A test should pin the two-display example to (1920,0,2080,1024), plus a single display, and one case where every display is excluded.